Across the visits module, resource-type and entity-type checks use bare numbers such as -2 for cards, -31 for vehicle tags and 3 for own-company contractor employees. That is hard to read and easy to get wrong. These checks should express their meaning by name, with no change in behaviour.

In this file, VisitaHoy decides whether a visit has cards by checking whether any person on VIS_VisitaPersonas owns a REC_Recursos entry with IDTipoRecurso == -2. This happens in two places: the constructor that takes only a VIS_Visita, and the single-argument UpdateVisita overload. A reader has to already know that -2 means a card. The same literal is repeated in other files: the loop that removes cards from visitors, and the code that reads the employee's RFID code. The vehicle-tag lookup uses -31, and the contractor screens test Tipo == 3. I'll replace each literal with the named enum member, cast to int where IDTipoRecurso is compared, so all files read the same way.

The rewrite must not change behaviour. I still need to check that TipoRecurso.Tarjeta is -2, that TipoRecurso.TAG is -31, and that TipoEntidad.ContrataEmpleado compares as 3 against entidad.Tipo. These checks sit inside LINQ-to-SQL queries such as VREC_CodigoRecursos, so the cast constant must translate the same as the literal did. A test should show that a visitor holding a type -2 resource still flags the visit as having cards, and that one without it does not.